The task-list code in the level-up panel is hard to read. Its locals are called obj, temp_task, temp, OnClickData and jingxingzhog, and one of them is a misspelling of the "in progress" child's name. A reader has to keep working out which object is the whole server reply, which is one list row, and which is that row's data. The sibling daily-task and exchange panels use the same kind of vague names. I want clear, consistent names for these locals across the panels, with no change in behaviour, so the row-building and claim logic can be followed and maintained.

This is a naming cleanup and nothing else. setTaskList and setTaskInfo each parse the reply into a local called obj. They read obj["data"] over and over, keep list ids (or detail taskIds) from 2060 up to but not including 2075, and store the matching entries. The row builder clones m_item into temp_task and parents it under m_Content. It fetches three state children into jingxingzhog, tixian and finished, and captures the row's JsonData in OnClickData for the claim button's delegate. The claim handler looks the row up from task_ui into a local called temp.

None of these names says what it holds. obj is the whole reply. temp_task and temp are the same thing, a single row Transform. OnClickData is a loop-scoped local written in PascalCase, so it looks like a field or a type. jingxingzhog is a misspelled transliteration, so it does not even match the string "jingxingzhong" it was fetched with. I am renaming them to reply, row, rowData and inProgress. The claim handler's temp also becomes row, because it refers to the same row object as in the builder. tixian and finished keep their names, and so do btn_reward, taskId and reward.

I could also rename the child lookup strings to match, or move the row setup into a helper. I will do neither. "jingxingzhong", "tixian", "yiwancheng", "txt", "gold", "lv", "bar" and "num" are probably names of objects in the prefab, so changing them here would break the GetChildByName lookups unless the prefab changed too. Pulling the setup into a helper is a real restructure, and I want this change to be easy to review as behaviour-neutral. Renaming locals alone keeps the logic exactly as it is.

There are a few things to watch. rowData has to stay declared inside the loop body. The comment above the listener says this explicitly, and that comment must name the new variable. Each delegate relies on capturing its own row's data, so hoisting the local or inlining new_task_list[i] would change behaviour. The name row is used in both the builder and the claim handler. That is fine, because they are separate methods, and neither method has another local named row. The other comments stay true after the rename: the 35000 → 3元 integer-division note, the 45 → 0.45 rate note, and the note that hiding the claim button is what blocks a second claim.

The same pattern appears in the other panels. UI_DayClockLogic and UI_ExchangeLogic each call their cloned row tempTransform, and I am renaming that to row so the three list panels read the same way. In UI_DayClockLogic I am also trimming a comment prefix. Its local named data, and the PExchange data in the exchange panel, already read clearly, so I am leaving them. Other list panels in the project probably use the same names, and they would be worth checking later.

Since behaviour should not change, a check should confirm exactly that. Only ids from 2060 through 2074 should survive both filters. A reward value of 35000 should still show as 3元. A rate of 45 should still give a 0.45 fill and "45%". Exactly one of in-progress, claim or finished should be visible for each finish/gain combination. Each claim button should pass its own row's data. After a claim, that row's button should hide and its finished marker should appear.